Mail sent through the library comes out with its sender and recipients garbled. The display name lands where the address belongs and the address lands where the name belongs. This affects From, Reply-To, To and Bcc, so messages go out with wrong headers and may not be delivered. Names and addresses should land in their proper places.

The send method builds every MailboxAddress as (Address, Name). That covers the sender, which also feeds the Reply-To header, each To recipient and each Bcc recipient. MimeKit's two-string constructor takes the display name first and the address second. So every header ends up with the email address as the name and the name as the address. When callers pass the address in both slots, as the queued-mail path probably does, the mistake hides itself. It shows as soon as a real display name like "Ana" is given. I don't want to change the tuple order at the call sites. The signature already promises (Name, Address), and callers are written against that. The fix belongs at the three constructor calls: name first, address second.

The Bcc loop sits inside conditions I'm leaving alone. A test should send directly with distinct names and addresses and then check the received message. It should assert that From's Address is the configured sender and that the To mailbox's Name is "Ana". It should also check that the envelope recipients include both the To and Bcc addresses.